The equipment pack store menu throws null reference exceptions when a pack has no equipment card to show. This happens when the card instance or the visible equipment is missing. The menu should still finish setting up its scroll list and simply skip the card when there is nothing to display, instead of failing partway through.

Right now the method that fills the pack's scroll list only checks that `thisItem` is non-null before calling `PaperDollUtility.AttachChild` with `equipmentCardInstance.gameObject`. After `m_scrollList.Reframe()` it writes `m_visibleEquipment.baseType.UID` and `m_visibleEquipment.rarity` into `StoreData.Instance.m_VisibleEquipmentCards[whichPack, ...]` with no check at all. When no card was produced for the pack, either of those dereferences throws. I'll guard the attach block with an added null check on `equipmentCardInstance`. I'll wrap the two `StoreData` writes in a null check on `m_visibleEquipment`. The reframe still runs in both cases.

I'm choosing guards over an early return because the list still has to be reframed when the card is absent. When the card is skipped, the stored entries for that pack keep their previous values, so I need to look at what readers of `m_VisibleEquipmentCards` expect. The countdown timer needs a related guard so it skips its update when `whichPack` is negative. A test should build the menu with no equipment and confirm it throws nothing and still reframes.